A few methods in `CQConnectorInterface` are cluttered with casts that do nothing. Arguments are cast to `object` before going into collection calls. JSON search results are cast to `HashMap` before reading keys. DOM elements are cast to `org.w3c.dom.Node` before being appended. This noise hides the actual logic of check-in, search-result parsing and XML section building, and it makes review harder. I'd like these spots made plain and readable with no change in behaviour. The same extension filtering, token recording, node-path tracking, JSON key lookups and XML output must still result.

Right now the check-in path wraps every collection argument in an explicit `(object)` cast. That covers the lower-cased extension passed to `TraverserExtension.contains`, the new `CQNodeToken` passed to `GetNodeTokenList().add`, and the node path added to `m_newNodePathSet`. The search-result method casts `searchResult` and each `hit` to `HashMap` before calling `get` with `(object)"total"`, `(object)"hits"` and `(object)"jcr:path"`. The two `readSection` overloads cast freshly created elements to `org.w3c.dom.Node` for `appendChild`, and cast labels and mime-type strings to `object` for `map.put`, `containsKey` and `get`. None of this changes which method runs. It just buries the conditions the comments describe, such as which extensions skip the FM_DEPENDENTS step and how "total" gates the scan.

The fix is to drop the casts and let the implicit conversions do their work. A `string` or `CQNodeToken` converts to `object` implicitly. An `org.w3c.dom.Element` is already a `Node`, so `appendChild` accepts it. For `JSONObject`, I'm relying on it exposing `get` directly, probably inherited from `HashMap`, so `searchResult.get("total")` binds to the same method. I want to confirm that `JSONObject` has no overload or hiding `get` of its own that would bind differently once the `HashMap` cast goes. If it does, the lookup semantics could shift. If it only inherits `HashMap.get`, the call is identical. The result casts, `(Long)`, `(JSONArray)`, `(string)` and the `(string)map.get(label)`, have to stay, because `get` returns `object` and those casts do real narrowing.

I'm not reworking these methods into typed collections or generic wrappers, even though `map` and the token list clearly hold strings and tokens. That would touch other callers and change types, and the aim here is readability without behavioural risk. Keeping the same calls on the same receivers lets me treat this as a mechanical cleanup.

Several edge cases need to keep working as they do now. A node whose lower-cased extension is in `TraverserExtension` must still skip `setFMDependentProperty`. When `ignoreLockTokens` is false, a token must still be recorded. The node path must reach `m_newNodePathSet` only after `checkinSingleNode` succeeds. In the search parser, a missing or non-integer "total" must still throw and be logged, leading to false. A total of zero or less must still return false before any node requests. In `readSection`, the section element is still appended before entries, so an empty section still appears. The second overload must still honour only labels already present in `map`. Dropping casts touches none of these conditions, but they are what a reviewer will check.

Nothing else should need to change. All edits sit inside this file, and no signatures move. I still want to compile and watch for any overload-ambiguity error on `add`, `contains` or `put`, which would show that some receiver has more than one candidate taking a string.

A test should pin down the observable results. Check in one node with a listed extension and one without, and assert that FM_DEPENDENTS is set only for the second. Assert that `m_newNodePathSet` grows only on success. Feed the search parser JSON with a positive total and a checked-out file hit, then with total zero and with total absent, and check the boolean each time. Run both `readSection` overloads over a small XML document and compare the generated section and Entry elements, and the built query, with current output.